In the monster attack classes, raycast results are poorly named: the array returned by `RaycastAll` is called `hit` (singular) and each element is a generic `item`. Naming should be clear and consistent across attacks so that readers can follow the damage loops, without changing any gameplay.

In Attack13005 the loop over `i` from -2 up to, but not including, 1 casts a 3-unit ray from offsets of the monster's `centerPoint` with `targetLayerMask`. It stores the results in a `RaycastHit2D[]` named `hit`, then iterates with `item` and calls `ApplyDamage(this.monster.atk)` on each collider's `IHealth`. The singular `hit` reads like one result, and `item` says nothing about what it holds. The same pattern appears in Attack12018 (`hit`/`item`) and Attack13003 (`list`/`item`), so I'm renaming all of them the same way: the array becomes `hits` and the loop variable becomes `hit`.

This is a rename only. The ray origins, lengths, masks, tag checks, damage amounts and how often each collider is damaged all stay exactly as they are. Once the array is `hits`, the loop variable `hit` doesn't collide with anything in that scope. Other attack classes probably use the same naming and still need a look. No new test is needed: the project should still compile, and existing behaviour should be unchanged.